The TextureCopy component writes the mirrored source texture into its own editable copy every frame, but nothing on screen ever shows that copy. The destination object still displays its original texture. The copy is also named after the source texture instead of the destination. The destination should visibly show the mirrored result.

Right now Start takes the destination's mainTexture and instantiates an editable copy into destinationEditableTexture, which Update then fills with the 180-degree-turned source pixels. The copy is never assigned back to destinationObject.material, so the renderer keeps drawing the untouched original and the work is invisible. The copy's name is built from originalTexture.name, the source texture, and not from originalTexture2, so the name is misleading too. The fix is to assign the copy as the destination material's mainTexture right after creating it, and to build the name from originalTexture2. Writing into the original asset instead would change shared data, so keeping a separate copy and displaying it is better.

Because the copy now lives on the material, tests and scene scripts can read it through destinationObject.material.mainTexture without reaching into the private field. A test should check the pixels there, for example that they come out reversed as 3, 2, 1, 0, and it should check how often the copy and the source had Apply called.